Coordinates with negative latitude or longitude (southern or western hemisphere) come out wrong. The minutes part is taken with a remainder that turns negative for negative values, so positions in those hemispheres are garbled. Minutes should always be a non-negative magnitude, whatever the sign.

Right now both the outgoing conversion (lat and lon split into lattemp_gr/lattemp_min and lontemp_gr/lontemp_min) and the incoming parse (latTemp/lonTemp split into lat_min/lon_min and the degree parts) split a packed value with / 10000 and % 10000. In C#, % keeps the sign of the dividend. A negative coordinate therefore yields negative degrees and negative minutes too. Whatever later combines the two parts probably expects minutes in 0..9999 and only the degree part to carry the sign, so the two negatives mix and the result drifts or breaks.

My fix is to wrap each minute remainder in Math.Abs and leave the division alone. The integer quotient already truncates toward zero, so the degree part keeps the sign and the magnitude stays right. I considered a floor-style modulo, but it would need a matching floor on the degree part and would change how the combining code reads. I still need to check one edge case: a value between -9999 and -1 has a degree part of 0, so the sign is lost. A test should pin down symmetric positive and negative inputs, such as ±123456 splitting into ±12 degrees and 3456 minutes, in both directions.